Wait forms can only be centered by passing screen bounds or by relying on the global default rectangle. Callers that have a form or control want to center the wait form over that control's visible client area without working out its screen rectangle themselves each time.

The extension class already has a SetWaitFormLocation overload that takes a nullable Rectangle. It centers on the bounds given, or on DefaultWaitFormLocationRectangle when none is given. Callers that hold a Control have to convert its client area to screen coordinates themselves, and that is easy to get wrong: ClientRectangle is relative to the control, and Bounds is relative to the parent. I'll add an overload on SplashScreenManager that takes a Control. It computes owner.RectangleToScreen(owner.ClientRectangle) and hands the result to the existing overload, so all the centering logic stays in one place.

A null owner has to map to a null rectangle, not throw, so the fallback to the default rectangle still applies. The cast to Rectangle? keeps the conditional typed and the call resolving to the rectangle overload rather than recursing into the new one. A test should pin down two things: a null control behaves exactly like passing no bounds, and a control's screen client rectangle is forwarded unchanged. Call sites that build the rectangle by hand could probably switch to the new overload, but each needs a look.